Two local variables in the expression parser and tokenizer have names that don't say what they hold. In the element-reference check, the flag named `uppercase` actually means "this text looks like an indexed reference such as E3.1". In the tokenizer, the flag named `rangOver` actually means "the previous number token already contained a decimal separator". Anyone reading or changing this logic has to reverse-engineer what each flag does. Please rename them so the names match what they track, with no change in behaviour. That makes the decimal-separator handling easier to maintain.

When the element-reference branch sees a token, it starts a boolean as true if the text starts with "E". It then checks every later character, and the flag stays true only while each one is a digit or '.'. If it ends true, the code calls ParseIndexedElementReference; otherwise it calls ParseNamedElementReference. The name `uppercase` hints at a case check, but the flag is really the verdict "this is an indexed reference". So `isIndexed` fits.

In the tokenizer, `rangOver` is set from `hasDecimalPoint` each time a number-like token is emitted. It is cleared when a single-character token is emitted. Its only other use is to stop a separator from being read as the start of a number when the previous token already had a decimal point. The existing comment shows the result: with ',' as the separator, "1,5,2" becomes "1,5", ',', "2". The name `lastHadDecimalPoint` says exactly this, so I also update the comment that mentions the flag by name.

This is a pure rename. Every read and write keeps its condition and position, and I rename all occurrences, including the one inside the comment so it doesn't go stale. Both are method-local variables, so nothing outside this file depends on them. I'm choosing names over adding more comments because the conditions are already commented, and the confusing part is the identifiers themselves. Existing tests, if there are any, should pass unchanged. Useful ones to pin down are: "E3.1" goes to the indexed path, "e3.1" and "E3a" go to the named path, and "1,5,2" with ',' as the separator still tokenizes into three tokens while ",5" stays a single number.